The overlap check compares beads on adjacent stacked layers whenever the Z gap is within the thinner bead's height. Normal layer-on-layer stacking then gets flagged as collisions. The Z tolerance setting alone should decide which samples count as the same layer.

Inside the pairwise sample loop, two samples from different paths are skipped on Z when the absolute Z difference exceeds Math.Max(zTolerance, Math.Min(a.Height, b.Height)). So a bead one layer height below another always stays in the comparison, even with a small zTolerance. That is why stacked layers exactly one layer apart get reported. Users who set a tight Z tolerance expect vertically separated layers to be left alone, and the height term quietly overrides their setting. I plan to drop the height term so the window is just zTolerance. Clamping or scaling Height doesn't fix this, because any height-based floor still widens the window past what the user asked for.

For edge cases, a zTolerance of zero now compares only samples at the exact same Z. The comparison stays strictly greater-than, so a gap equal to the tolerance is still compared. The comment needs updating to match. Tests should check that two paths one layer height apart with zTolerance below that height produce no overlap. They should also check that same-Z overlapping paths are still reported, and that a gap exactly at zTolerance is still compared.